The price-list synchronisation logs under the process name "DataExchange.Update", and its comment says this matches the other table synchronisations. Nothing backs that value up. The process name should be honest, and its documentation should no longer claim a shared name that isn't shown.

Right now `ProcessName` returns the literal "DataExchange.Update", and its summary says the other table synchronisations log the same way. Within this code nothing supplies that value. The other synchronisations probably log under their own, different literals, and I still need to check them to be sure. So both the string and the claim look invented. I could copy one of those other literals, but that would spread the same false equivalence. Instead, the property should return `nameof(ProcessName)`. That ties the value to the identifier itself, makes no promise about matching anything, and stays correct through renames.

The summary has to say plainly that the value is not drawn from elsewhere. Any log filtering or lookup keyed on "DataExchange.Update" for price-list entries will stop matching, so log consumers probably need a look. A test should pin `ProcessName` to the string "ProcessName".